Certificates that live on a smart card cannot be used for signing today. The certificate manager only knows certificates whose private key it holds in memory, so a key on a PKCS#11 token cannot be picked. Users with smart cards need to choose the token's certificate and sign detached CMS and PDF signatures through the token after entering its PIN.

In this class, ManageCert keeps a CertificateInfo, an optional X509Certificate2, and an AsymmetricKeyParameter privateKey. The base SetCertificate resets all of these, and an overload sets the certificate plus a software key. Nothing can say "the key is on a token", so the signing engines have no way to tell that they must go through PKCS#11. A token key cannot be turned into an AsymmetricKeyParameter before the PIN is given, and probably never can be, so I keep a reference to the token certificate instead of trying to fill privateKey. I add a public token field, clear it in the base SetCertificate so a switch back to a store or file certificate drops it, and add a SetCertificate overload that takes a TokenCertificate. That overload goes through the base setter with the BouncyCastle certificate and then records the token.

The signing engines still need a look. They must check token before privateKey and sign through the PKCS11Control. The certificate chooser already stores the key reference. Tests should cover two things. First, a SoftHSM token signs both detached CMS and PDF, and both signatures verify externally. Second, a wrong or cancelled PIN ends with the smart card message instead of crashing.